The stage tests repeat the same four-line check of the clear countdown in many places: after the winning condition, no clear 1.5 s in, then a clear after 0.6 s more. When the count's timing changes, every copy has to be edited. I want one shared check that all tests use.

Several stage tests end with the same sequence once the final condition happens. They call s.Seconds(1.5f), assert that s.Cleared is false, call s.Seconds(0.6f), and assert that it is true. The numbers bracket the ClearCount animation's 2 s: 1.5 s is safely before it ends and 2.1 s is just after. Copying this sequence means the bounds are written down many times and can drift apart. Seconds rounds up to whole frames with Mathf.CeilToInt, so frame rounding near the 2 s mark is probably why the second step is 0.6 s rather than exactly 0.5 s.

I am putting a method on the scenario helper class, next to Seconds. That class needs a using for Xunit so it can call Assert. A helper that returned bools would push the asserts back into each test, so the method asserts itself. In this file, both the separate-ball test and the board-tilt test switch to the method, and so do the matching tests in the other stage files. Each test still asserts Engine.Exceptions is empty afterwards. The tests should still fail if the stage clears early or never clears.